Under Mono on Linux, several actions in the notes app misbehave. Clicking hyperlinks, online search, feedback and opening a folder do nothing. Shift-click to open a link in a new window fails to launch the program. A freshly opened file can look modified because a trailing empty line goes missing. These should work as they do on Windows.

When a file loads, the code assigns fileframe.initialLines to rtb.Lines. Mono's Lines setter drops a final empty line, so the lines the control ends up with differ from initialLines. Anything that compares the two later probably flags the file as changed, though I still need to check that comparison. Reading rtb.Lines back into initialLines right after the assignment makes the baseline match what the control holds. For Shift-click, Process.Start gets the assembly's CodeBase, which is a file:// URI that Mono cannot run. Location is a plain path, so I use that instead.

Process.Start(url) under Mono 6.8 locates xdg-open but never runs it, and it throws Win32Exception. I wrap the call in a shared helper, Helpers.StartShell, which falls back to xdg-open only on Unix. Windows keeps the old path. The helper also goes at the online search, feedback, and recent-folder sites in the other file. Tests should cover a file ending in a blank line not being marked dirty, and links opening on Linux.